The main menu controller carries noise that makes it harder to read. The analytics calls for energy upgrades, gum upgrades and skin purchases cast their integer values to float by hand. The quest reward animation also copies the reward into a local variable that is used only once. I'd like these spots tidied so the code says what it means. Behaviour must not change: the same design events and values reach GameAnalytics, and the quest reward text shows the same number.

At present, three GameAnalytics.NewDesignEvent calls pass a value through an explicit float cast: nextEnergyLevel for "Upgrade:Energy", nextGumLevel for "Upgrade:Gum", and ps.i for "Buy:Skin". In the quest reward code, s is copied into animationSum, and that local is only ever used to set the text of questAnimationMoney. None of this does any work. The event call takes a float value, and C# widens an int to float implicitly, so the same overload is chosen and the same number is sent. The local is a plain copy of s, so s.ToString() gives the same string.

I'm keeping the change small and purely mechanical. I'm not touching the money bookkeeping around moneyTo, the timing of the fades, or the Invoke delays. The one thing to be sure of is that each removed cast was only widening. If any of these values were long or double, dropping the cast could change which overload is picked or fail to compile. Since they are levels and indices, they are probably ints, but the declarations should still be checked before I remove the casts.

The same tidy-up touches other files. In the challenge panel, the int cast on PlayerPrefs.GetInt is redundant. In SliderController the energy bar scale math is different: its comment expects 50 of 100 energy to give 0.5075. If energyCounter and startEnergyCounter are both ints, removing those float casts would turn the division into integer division. That needs a careful look before those casts go. For this file, a test should confirm that each design event still records the expected numeric value and that the quest reward text still equals s.